The chat panel does not keep track of the conversation it has open well enough. Refreshes can pile up and pull stale data, a re-render can rebuild the messages while someone has a message menu open, and the reader's scroll position is lost after a refresh. Each message row should not need its own menus. Custom reactions must respect the core's emoji size limit.

Today ChatPanel holds only a little of its own state: the message being edited, the live chat session and a flag guarding mention insertion. RenderComposer takes its ChatSession as a parameter, so the panel probably relies on callers to pass the conversation around rather than owning it. That leaves no place to remember which group tab is shown, whether a refresh is already running, or whether a render should wait. I want the panel to own the open ChatSession and its selected GroupConversationTab. It should use a CoalescingRefresh keyed on ChatRefreshWork and ChatSession.ChatRefreshSnapshot, so bursts of change notices collapse into one refresh instead of racing each other. The last shown error, high-contrast state and rendered warning and device notes should be remembered, so a render can skip work that has not changed.

Rendering must not re-enter. A message render that arrives while a message menu is open should be deferred and replayed when the menu closes. Scroll needs an at-end flag, a pending plan and a generation counter, so a stale plan from an older render is dropped. One shared message flyout and one shared reaction-details flyout replace per-row menus, with a guard for switching between them. The custom reaction limit should come from ValberaFfiMethods.MaxEmojiBytes, so it matches what ChatSession checks. Tests should check that a deferred render runs once after the menu closes, and that an older scroll generation is ignored.